When a report is built in a new book rather than from a template, the name given to Page.Start applies only to the first page. Pages created later by Page.Next, by a repeat overflow, or by a section running out of room come out without that name. Every page in a new book should be named after what Page.Start was given, as it is on a template-based report.

At present, when templateNo is negative, Page.Start (the method that ends with NewPage(Math.Max(templateNo, 0), …)) passes sheetName to NewPage, but that name is not kept anywhere. The later paths all call NewPage with null as the name. These are the branch that runs when repeatRows is 0 or less, or when the repeat count is used up, and NewSectionPage, which reuses the key of the last entry in pages. With a template book the template sheet probably supplies the name. With a new book there is no template, so every page after the first loses the name. A user who calls Page.Start with a name and then Page.Next gets the first sheet named and the following ones not.

I will keep the start name in a field, startName, set to sheetName when templateNo is negative and null otherwise. The two later NewPage calls pass that field instead of null, so template reports still pass null and behave as before. I prefer a field to looking the name up again from pages, because pages also records names set later through Page.Name. Those should not leak onto following pages. One thing still needs a look: how NewPage handles the same name repeated, since several sheets now share it. A test should build a new book, start a named page, add further pages with Page.Next and through a section overflow, and check the sheet names that are saved.